When a Finish Detailer payload has a "v" field that cannot be read as a number, such as non-numeric text or an object, the router throws instead of failing cleanly. It should report the failure the way it does for other bad payloads, so one malformed paste cannot break the user's Revit session.

The router already catches bad JSON and checks the "app" marker and the active document before it does anything. The version, though, is read before the try block by casting payload["v"] to a nullable int. A missing or null "v" falls back to 1. A value that cannot be converted probably makes that cast throw, and because the read sits outside the try, the exception leaves the router instead of going through the existing error handling.

I could add a separate type check with its own message. Moving the read into the try is smaller and reuses the handler that Tools, ModelBuilder and DraftBuilder failures already go through. The explanatory comment moves with it. I still need to check that the catch sets msg and returns false. A test should pin that a non-numeric text "v" returns false with a message and does not throw. It should also confirm the routing: a missing "v" goes to DraftBuilder, v=2 to ModelBuilder, and v=5 to Tools.